Several places that need "all riders" reach into RaceData's id-keyed dictionary and enumerate its values. Examples are the player team's top riders, the team's continents, UCI categories and UCI rank counts. They should use the plain collection of cyclists instead, so callers do not depend on how the riders are stored.

Right now PlayerTeamRiders calls RaceData.Current.GetCyclistsById().Values and filters that down to riders whose team is the player team. The Nationalities and UCI helpers elsewhere follow the same pattern. Callers that only iterate have no use for the id keys. Going through the dictionary ties them to a lookup structure, and keeps GetCyclistsById looking like the general way to list riders. Switching these call sites to RaceData.Current.GetCyclists() makes the intent clear. The filtering, ordering by GetPosition (with -1 sent to the end) and the Take(n) all stay as they are.

One thing I still need to check is that GetCyclists() returns the same set of riders as the dictionary values. If it could hold duplicates or riders the dictionary skips, the counts in the UCI rank helpers would move. A test should pin down that PlayerTeamRiders(n) returns the same riders in the same order as before, and that the rank values don't change.